Several places in the FogPro module still use placeholder local names such as clause1, clause2 and pegelID in the assignment-line loader, and assembly1, vector1, xy, b and i elsewhere. These names hide what each value stands for and slow down review and maintenance. Rename them to descriptive names, with no change in behaviour.

In the assignment-line loading code, the method builds two WHERE fragments named clause1 and clause2. One matches Id against the id set and the other matches IdEndpunkt. Only the comment explains that they are the start and end conditions. The loop then reads IdEndpunkt into a variable called pegelID and passes it to _generator.ResisterExistingLine. That name implies the endpoint is always a gauge (Pegel), but the column is a generic endpoint id. I'll rename the fragments to startIdClause and endIdClause and the variable to endpointId. The query text, the OR composition and the null check before RegisterAssignmentLine all stay exactly as they are. The misspelled reistered and ResisterExistingLine names are unclear, but renaming a method reaches into other code, so I leave them alone here.

The same clean-up applies to the other files I'm touching: assembly variables, Vector2D points, the KnotenDO local, the bool parameter of SetMitGeometrie and the watershed index. All of these are local or parameter renames, and callers of SetMitGeometrie and GetCatchmentPolygon bind by position, so nothing else should have to change. No new test is needed. The existing behaviour around the generated WHERE clause and the line registration just has to stay green.